The employee-ranks test is flaky. It adds a day of very poor sales for employee 101 yesterday and expects them ranked last in the company. On some weekdays the other employees are not all ranked in that week, so the expectation fails. The test must pass whatever day it runs.

The test adds one FigureRecord for employee 101 dated DateTime.Today.AddDays(-1), with Value 0 against a Target of 1000000, and then posts GetEmployeeRanks. Only that one row is added. Whether the other employees show up in the week's ranking depends on whether the seeded Figures data gives them rows in the same week. That probably changes with the weekday. Near a week boundary, yesterday can fall in a week where only 101 has data, so "last in the company" is not reliably true.

I will not depend on the seed data lining up with the calendar. Instead I give every other distinct EmployeeID in Figures an on-target row (Value 1000, Target 1000) on the same LocalDate. Then everyone is ranked in that week and 101 is clearly below them. The added rows go into a list so the finally block can remove exactly those rows, along with slump, and the shared server data stays clean for the other tests.